When a circle that belongs to a group box is redrawn (for example after moving or editing it), the new circle and its center graphic lose their group membership. The redrawn circle should stay in its original group, so that group operations and outlines keep including it.

At present, CreateCircleGraphics builds the circle polygon graphic and its center graphic. It adds both to the overlay and to the map's graphic collection, but it never registers them with any group. The caller that redraws a circle already holds the old graphic gCircle. Its "GroupKey" attribute is thrown away, so the replacement graphics fall out of the group box list. The propagation club redraw has the same gap: it passes null where a group key could go. I want the circle path to handle this the same way as that path once it takes the key from gProClub.

I'll add an optional groupKey parameter that defaults to null, so any other callers keep their current behaviour. I'll call TryAddGraphicToGroupBoxList for both resultCircle and resultCenter. The call site will read the key with GraphicsUtil.GetGraphicAttributeNullSafe, so an ungrouped circle passes null. I still need to check that TryAddGraphicToGroupBoxList tolerates a null key. A test should redraw a grouped circle and assert that both new graphics sit in the group's list, and that an ungrouped circle is added to no group.